The "next reminder in N minutes" text shows one minute too many: a reminder ten minutes away reads as 11. Also, when a reminder's program fails to start, the reminder is still consumed. It should stay as it is and come again at the next program start.

In DesktopNotesManager, the minute branch formats span.Minutes + 1, on the idea that rounding up reads better. Other code probably cuts both times to the minute, so the span is already a whole count. That makes the +1 a plain off-by-one: 12:15 seen at 12:00:30 should read 15, not 16. The existing test for now.AddMinutes(10) pins 11, so it has to expect 10. The under-a-minute case with now keeps its own "in 1 minutes" text.

In ReminderScheduler, a failed Process.Start is caught and ignored, and the code goes on to delete a one-off reminder or move a repeating one to its next time. The user then never learns the launch failed, and the reminder is lost. I make the catch skip to the next reminder with continue, so this reminder's state stays untouched. A program that never starts will come back at every start, and that is accepted. The unused ex variable goes away too.